The network passwords stored on TemporaryLocation and the similar model later in this file go through their own cryptor, while other settings (SQL logins, email server passwords, connection favourites) use a different one. All stored passwords should be encrypted and decrypted by one shared helper, so every part of the product reads them the same way.

Right now the NetworkPassword-style properties in this model file never keep the plain text in a field. The getter decrypts EncryptedNetworkPassword and the setter re-encrypts into it, both through Cryptor.Cryptor. Elsewhere, the same job is being moved to ZENSANIA.Cryptor.PasswordCryptor: the SQL worker's email step, the new SQLServerConnection model and the connection-favourite extension all call it. Leaving this file on the old class would keep two ciphers in use, and the old class is probably going away. The encrypt-on-set, decrypt-on-get pattern is fine, so I only redirect both accessors in both classes to PasswordCryptor and leave the properties and their serialization attributes alone.

PasswordCryptor returns null or empty input unchanged, so unset passwords still round-trip. Values already saved under the old cryptor may not decrypt with the new one, and I need to check that before release. A test should set the password, check that EncryptedNetworkPassword differs from the plain text, read the original value back, and cover null and empty.